The skill-summary code in reporting hard-codes the skill-name length cap (32) and the ushort ceiling (65535) as bare numbers. Those limits should come from their actual sources, so the reporting code cannot silently drift from the stats request's limit. Behaviour itself should not change.

The name builder filters characters and stops appending once `text` reaches 32 kept characters, then trims. The summary clamps `sum` with `Math.Min(sum, 65535L)` before its ushort cast. Both numbers are really someone else's limits. The 32 belongs with the stats request's skill field, so I'll tie it to `ReportStatsReq.MaxSkillBytes`. The 65535 is just `ushort.MaxValue`. In the `Math.Min` call, `ushort.MaxValue` widens to long, so the comparison and the cast behave exactly as before. I'm not adding a local constant, because a second copy of the 32 would drift just the same. The field is named in bytes but compared against a character count, so this probably relies on the filter keeping only single-byte characters. I'll check that.

The same cleanup runs through the production planner's chest cap and the station text's "never" check. I'll also fix the misleading `rest` local in `FirstUnits`, which actually builds the first units. The comments that still say 32 need to stay true, so `MaxSkillBytes` must equal 32. Tests should pin three things: a name with more than 32 kept characters is cut to exactly 32 before trimming, filtered characters don't count toward the cap, and a skill sum above 65535 comes out as 65535.